The HCS12 offline programmer page has no test showing what happens when the output power is set to "自动" (automatic). The offline image header should then record the automatic voltage code. Without such a test, a regression in that mapping would go unnoticed.

The test class already drives pages through OnPage and reads image headers with Head(headBin). The HCS12 tests cover things like splitting a combined file into buffers. None of them covers the output-power combo box. When comboBoxOfflineOutPower.Text is "自动", writeOfflineImageToBin should probably write a specific imageVoltage into the header. I expect that value to be 1, and the test will pin that exact value down. A wrong value could make the programmer drive the target at the wrong voltage, so the mapping is worth pinning down with a test.

I will add a small Fact that only sets the combo text, calls writeOfflineImageToBin, and asserts imageVoltage equals 1u. I leave the body output alone because voltage lives in the header. No production code needs to change for this. If the assertion fails, I still need to look at how the page maps combo text to voltage codes.